In the Memory window, choosing Add Watchpoint on a selection of cells does not watch the whole selection. If the cells are selected top to bottom, the watchpoint stops short of the last cell, and a single cell gets a size of zero. If they are selected bottom to top, the size wraps around to a huge value. The watchpoint should start at the lower address and cover every selected cell, including the last one, whatever order they were picked in.

Right now CreateWpt takes the addresses of SelectedCells[0] and the last entry in SelectedCells, and uses end minus start as the size. That difference is measured from cell start to cell start, so the width of the last cell is never counted, and a single cell gives a size of 0. Because the values are ulong, when the first selected cell has the higher address the subtraction underflows and produces an enormous size. The fix is to take the lower of the two addresses as the start. The size then runs from that start to the higher address, plus BytesPerElement, so the higher cell is covered too. I keep the first/last endpoints rather than scanning every selected cell for a min and max, because the code already treats the selection as a range. The doc comment also needs rewriting, since it currently describes the old exclusive, zero-for-one-cell behaviour.

The size is passed into CyMemoryWatchpoint.GetMaskedIgnoreBits. I haven't checked how that function rounds sizes that are not a power of two, so that still needs a look. A test should select two adjacent byte cells in reverse order, cell 2 and then cell 1 on row 0. It should then check that the resulting watchpoint has HardwareAddress 0 and IgnoreBits 1. That pins down both the min-start and the inclusive width.